Saving a payer while editing from the summary screen can crash with a null reference. This happens when the stored payer code is empty, for example when no payer was chosen before. The edit should save normally, and the revalidation flag should still be worked out correctly.

When AppShell.SummaryEdit is set, the code sets AppShell.ValidateByEditigInfo by calling SqlData.AgPayerCode.Equals(Payer.payerCode) and then SqlData.AgPayerId.Equals(...). Both are instance calls on values that may be null. A few lines later, AgPayerCode is assigned null when the incoming payerCode is blank. So a later summary edit of a record saved that way probably calls Equals on a null reference and throws. AgPayerId could be null for the same kind of reason.

I plan to switch both comparisons to the static string.Equals. It treats two nulls as equal, and a null against a non-null as unequal, with no exception. The logic stays the same: if the codes differ the flag is true, otherwise it depends on whether the ids match. Another route would be to add null guards or use the ?. operator, but ?. yields a nullable bool and makes the ternary messier.

One edge case remains: Payer.payerId.ToString() would still throw if payerId is a null reference type. I should check its type. Tests should cover a null stored code with a non-null incoming code (flag true), both codes null with matching ids, and both codes null with differing ids.